Links that span several documents only work when the registered linked identifier engine itself handles multi-document links. A separate plug-in that keeps such links has no way to offer itself, so cross-document linked identifiers cannot be provided independently. Plug-ins need a way to supply and withdraw that engine at load and unload.

Today the core class holds the linked identifier engine in _LinkedIdentifierEngine and exposes it internally. The helper that needs the multi-document engine gets it only by casting that single engine to IMultiDocumentLinkedIdentifierEngine. If the cast fails there is no multi-document support at all, even when some other plug-in could track containers across documents, buffers and commits. I add a separate field with public register and unregister methods and an internal getter, following the pattern the core already uses for other engines. A plug-in registers itself in InitializePlugIn and unregisters in FinalizePlugIn. The consumer then prefers the registered engine and falls back to the cast with the null-coalescing operator, so setups without a separate plug-in behave as before.

Unregister simply clears the field. It does not check which engine is being removed, so if two plug-ins register, the last registration wins and either one's unregister clears it. I accept that for now. A test should check three things: the registered engine is returned in preference to the cast, the fallback to the cast returns after unregistering, and nothing breaks when neither engine is present.